The view model base that wraps NoonReportVesselDraft does not expose the entity's forward, mid, aft and mean draft values. Screens that bind to the wrapper therefore cannot show or edit those fields, and edits made through the UI never reach the entity. Please surface these four draft values on the view model. They should read from and write to the underlying entity, and they should notify bindings when they change, the same way the wrapper's existing properties do.

The view model wraps a NoonReportVesselDraft entity and already exposes some of its members through pass-through properties. Each getter reads from Entity with a null-conditional access. Each setter writes only when Entity is non-null and the value differs by Equals, and then raises RaisePropertyChanged with a lambda. The draft fields SpaDrftFwdD, SpaDraftMidD, SpaDrftAftD and SpaDraftMeanD are not on the wrapper, so XAML bindings have nothing to attach to.

I'll add one property per field using that same hand-written pattern, with a cref doc comment pointing at the entity member, as the sibling wrappers do. I could add a generic helper or bind straight to Entity. But every other wrapper in this namespace uses the explicit form, and binding to Entity directly would skip the change notification raised on the view model.

The types must match the entity exactly. The forward and aft values are float?, and the mid and mean values are string. That mismatch is odd, but I'll keep it rather than change the data shape here. It probably means mean draft is not calculated on the entity side, and that still needs a look. A null Entity makes the getters return null and the setters do nothing. Equals boxes and compares nullable floats and strings correctly, so setting the same value raises no notification. I still need to check the XAML bindings and any mappers that expect these names.

Tests should check three things. Setting each property updates the entity and raises PropertyChanged once with the right name. Setting an equal value raises nothing. A null Entity neither throws nor notifies.